The enum that identifies PCL fonts is named OptionsContext, which says nothing about what it holds. Anyone reading PdfPclFont, the form field loader or the MethodToken documentation cannot tell that these values are font ids. The type should get a name that plainly says it is a PCL font id. Behaviour stays the same, and every place that uses it must still compile.

PdfPclFont stores its font id in a field typed as OptionsContext. Its two constructors fill that field: one takes an OptionsContext directly, and the other casts an int, the face enum value minus 100. The CleanWindow property exposes the same type. The name reads like a settings bag, not a font identifier. The enum's own doc comment, which notes that captionDisposed and timerID share the value 21, and the MethodToken comment that says its first 24 members line up with this enum, both make more sense once the type is named for what it is. I rename the type itself to PclFontId rather than add an alias or a wrapper. That keeps every member name and value unchanged, so the int cast and the cast between it and MethodToken behave exactly as they do now.

Along with the declaration I have to update the field, the constructor parameter, the cast and the property type in PdfPclFont. I also have to update the three PdfPclFont calls in FormFieldLoader and the MethodToken comment. Other references across the project still need a search. There is no runtime change to test, so a clean build is the check. Optionally, a test could confirm that constructing from the offset int gives the same member as before.